The device-module host example can only ever give a module the demo communication plug-in (006) talking to the server through DemoSCM. Modules that need a real device protocol cannot be exercised with it. I want an option to run the host with the SSP plug-in (036) instead, on the device behind a given emulator connection, with a description and type of my choosing. Users would pass it as /ssp:EMULATOR<n>,<description>,<type>. Without the option, the host should behave exactly as today, and the usage text should mention the new option.

Today `create(port, language, out sdc)` builds everything in one go. It news up a `CDEMOGUI_CS`, sets its language, points it at 127.0.0.1 on the given port, calls `connectToServer(10000, 0, 0)` and `connectToDevice()`, and then builds a `CBaseDeviceModule`. That module gets the language, the title "DeviceModuleHost" and the communication module. The communication module is hard-wired, so there is no way to hand a module the SSP plug-in without editing the example.

I plan to split `create` along its two responsibilities. A `connect(port, language, ssp)` method returns a connected `ISdcCOMInterface`. A `create(language, sdc)` overload wraps any communication module in a `CBaseDeviceModule`. That overload also lets a caller build an offline module by passing none. The original signature stays and gets an optional `a_strSSP = null`, so existing callers compile unchanged and the default path is identical. I considered adding an `if` inside the existing method, but splitting keeps the shared setup in one place. The setup is the language, server address, port, `connectToServer` and `connectToDevice`, and both plug-ins go through the same steps.

For the SSP branch, I split the argument on commas and create a `CSdcSSPGUI_CS`. I give it the first part through `setConnection`. The device params are `[description, "1", type, "-1"]`. The "1" and "-1" are fixed values whose meaning I can't justify beyond their being what the plug-in expects for a single emulated device, so I'll document the layout in the doc comment rather than explain it. These calls have to happen before connecting to the server and device. Putting them in the construction branch ahead of the common sequence takes care of that.

Edge cases. A malformed `/ssp:` value with fewer than three comma-separated parts will throw an index exception. For an example that is acceptable, and the usage text states the expected form. A description containing a comma would break the split. I won't handle that; the usage line makes the format clear enough. Argument parsing only needs one more `StartsWith("/ssp:")` branch next to `/port:` and `/lang:`, taking `Substring(5)`. Since it's consumed before positional arguments are collected, it doesn't shift the `call`/`sif`/`wizard` argument indices.

The title string appears twice, in module creation and in the wizard's `CApplicationTitle`. I'll pull it into a `TITLE` constant so both stay in step. The header comment also needs updating to describe the new option and the SSP plug-in alongside the demo one. The `using` for the SSP GUI namespace has to be added. I should check that the example's project references that assembly, since no project file is changing alongside this.

To test this, running without `/ssp:` should still connect through `CDEMOGUI_CS`, exactly as before. With `/ssp:EMULATOR1,desc,type` the module should receive a `CSdcSSPGUI_CS`. That instance should have had `setConnection("EMULATOR1")` and device params `{desc, 1, type, -1}` applied before `connectToServer`. The usage output should include the new line when too few arguments are given. The wizard path should show "DeviceModuleHost" as its title, same as before.